In the offline FDR transfer helpers, two methods fetch a drive identification parameter from the topology parameters manager, one for the current identification and one for the temporary one. Both store it in a local called `temp`. That name is misleading. It reads like a throwaway value, and in the second method it is easy to confuse with the "temporary" drive identification path. The variable should have a descriptive name so the code reads clearly. Behaviour must not change.

Both methods look up an element from `topologyPM` and cast it to `IParameter`. One uses `PATH_CURRENT_DRIVE_IDENTIFICATION` and reads the `VGPAttribName` attribute, comparing its string value to "0". The other uses `PATH_TEMP_DRIVE_IDENTIFICATION` and reads `REFERENCE_SELECTED_ITEM_PATH_MODEL`, whose persisted string is then ASCII-encoded. Each result goes into a local named `temp`. The comment in the first method already has to explain that it reads the current identification, not the temporary one. A variable called `temp` works against that comment. In the second method, `temp` next to `PATH_TEMP_DRIVE_IDENTIFICATION` blurs the difference between "temporary variable" and "temporary drive identification".

I'll rename the local to `driveIdentification` in both methods. That says what the object is, not how long it lives. I considered distinct names such as `currentDriveIdentification` and `tempDriveIdentification`. The path constant right next to each lookup already says which one is meant, so one shared name is enough and keeps the two methods alike. Each local is scoped to its own method, so the names cannot clash. Only the declaration, the null check and the single `GetAttribute` call in each block use the variable, so nothing else in the file needs to change. This is a pure rename with no logic change. Existing tests of VGP detection and of product-identifier reading should pass unchanged, and no new test is needed.